When the enhanced Site Actions menu is opened from a subsite, the "Top Level Site Settings" and "Site Collection features" entries open the settings and feature pages under the server root, not the current site collection. In a non-root site collection they land on the wrong site. Building the menu also leaves the site's access-denied handling switched off afterward. Both entries should target the current site collection, and that setting should be restored.

Right now CreateChildControls sets SPContext.Current.Site.CatchAccessDeniedException to false so that a failed CheckPermissions throws UnauthorizedAccessException, which the catch blocks depend on. It never restores the setting, so anything later in the request that relies on the redirect to the access denied page probably behaves differently. I'll read the current value into a local before turning it off and set it back after AddGalleries, once the menu is built. The comment should also say that the setting is restored. If something outside the handled UnauthorizedAccessException cases escapes, that restore line is skipped. A try/finally would be more robust, and it still needs a look whether that is worth doing here.

The two site-collection links use root-relative paths, "/_layouts/settings.aspx" and "/_layouts/ManageFeatures.aspx?Scope=Site". Those resolve against the web application root, not the site collection. Other entries in the tests are already built from site.Url, so I'll prefix these two with SPContext.Current.Site.Url. The image paths stay relative, since layout images are the same everywhere. A test should assert that the menu contains site.Url followed by "/_layouts/ManageFeatures.aspx?Scope=Site", next to the existing list and gallery assertions. It would also be worth checking the settings.aspx link, and that CatchAccessDeniedException is back to its earlier value after rendering.